Two inputs still break the counter screen. When the device reports a failed count whose time is not a number (for example "E:4,---"), the time appears on screen but no CSV row is written, so the failure is missing from the log. When a user types a count command such as "Sc:" or "Sc:7x" with the port open, Send stays available or the entry throws. The wanted outcome is that a non-numeric time is shown and logged exactly as received, and that Send is offered for a count command only when it carries a number.

For a fail message the handler splits the value on the comma and shows the second part in lbl_Time. It then builds the CSV row with int.Parse(tmpE[1]). Its own comment admits that this throws for a non-numeric time, so the row is lost. The OK and RV branches use int.Parse on the time in the same way. For "Sc"/"SC", an empty number is skipped and leaves Set_Command and the Send button as they were. Text like "7x" reaches float.Parse, which throws.

I would rather log whatever lbl_Time already shows than wrap the parse in a fallback. That way the screen and the file always agree, and "---" reaches the log unchanged. I will do the same in the OK and RV branches. For the command box I will use float.TryParse. On success it formats as now: two decimals for Timer, three-digit padding otherwise. Any failure, including an empty value, disables btn_Send and colours it PeachPuff. The comments that describe the old throwing behaviour need updating too.

In the test, "E:4,---" must leave lbl_Time at "---" and add a fourth CSV line ending ",,NG,---". That moves the blank separator written on reopen to index 4 and the final line count to 5. The host-command test gets a longer name, and it can open the port by setting the status field on sr_Port. Then "Sc:7" must enable Send and produce Set_Command "Sc:007", which assumes the fixture's driver is not Timer. "Sc:" and "Sc:7x" must both disable Send. The status goes back to Close at the end so it cannot leak into teardown.